The HTTP proxy connect path builds its log message and CONNECT request with an explicit ushort cast on the port, and the same expression is repeated twice. I want that noise removed so the code reads plainly, with the CONNECT request still correctly formatted for the proxy.

When connecting through an HTTP proxy, the code logs the target and then sends a clear-text CONNECT line with the address and port before any encrypted data. Both strings format the port as ((ushort)port).ToString(). The cast adds clutter. It also has a side effect: if port is wider than ushort, an out-of-range value would wrap silently into a different port number instead of showing up as wrong. I need to check how port is declared. If it is already ushort, dropping the cast changes nothing in the output. If it is an int, a plain ToString() prints the real value, which I prefer to a wrapped one.

The rest of the method stays as it is: the state moves to AwaitProxyResponse and Receive() is called. This belongs with the other small tidy-ups, such as inlining temporaries and renaming unclear variables. A test should check that the CONNECT string for a normal address and port is exactly "CONNECT host:port HTTP/1.1" followed by the User-agent header and a blank line.